Restoring the final version over the current working version fails under Mono. After the user confirms the prompt, the restore runs while the status window is still open as a modal dialog. Restoring closes the working version's views, and Mono refuses to close them while the modal window disables the main form. The restore should complete on Mono as it does elsewhere, with the same confirmation prompt, success message and error message on failure.

In ExecuteInternal, the work runs on a thread-pool thread while formStatusReporter.ShowDialog(Owner) keeps the status window up. When _clientManager.FinalExists() is true, the worker calls formStatusReporter.Invoke. The delegate shows the Yes/No MessageBox and, on Yes, calls _clientManager.LoadArchiveFinal() and shows the success message right there. Any exception is rethrown on the worker and reaches the catch there. So LoadArchiveFinal runs on the UI thread while the modal status dialog is still showing. Closing the working version closes its views, and Mono refuses to do that while a modal window has the main form disabled.

I will keep only the question inside the Invoke and record the answer in a local bool, restore, captured by the lambda. Once the using block ends and the status window is disposed, I return early if restore is false. Otherwise I call LoadArchiveFinal and show the success message. I could try to close the status form before restoring from inside the worker, but that would mean synchronising with ShowDialog. Deferring until ShowDialog returns is simpler. Invoke blocks the worker until the user answers, and ShowDialog does not return before the worker finishes, so the bool is settled by the time I read it.

Because the restore now runs outside the worker, its exceptions no longer reach the worker's catch. I wrap it in its own try/catch that shows an error MessageBox. Testing should confirm that answering No restores nothing, that Yes restores with no modal window left open on Mono, and that a failing LoadArchiveFinal shows the error message and does not crash.